The club-activity logic for tennis, swimming and basketball identifies members by comparing `clubNo` against bare numbers (1, 2 and 5). The rest of the codebase is moving to named values for clubs and character types, and these scattered literals are hard to read, easy to mistype, and will silently break if club numbering ever shifts. The tennis, swimming and basketball sections should refer to clubs by name, consistent with the other character scripts. Behaviour must stay exactly as it is: the same students count as members and join in ball play.

Today this file runs three near-identical blocks, one each for tennis, swimming and basketball. Each block counts club members by checking `Main.Characters[i].clubNo` against a literal: 1 for tennis, 2 for swimming, 5 for basketball. That check sits in an `else` branch, and I have not traced the branch it pairs with here. The ball-chasing loops then look for the nearest live, non-exited, non-frozen character to `ball`, `ball2` or `ball3`. The target-selection loops skip `CharNo` and pick someone to look at. In the chasing and target-selection loops a character is skipped unless `clubNo` matches the club or `taikuNo` matches the same number.

Nothing is functionally broken. The problem is readability and consistency. Other scripts are already switching to `Club.tennis`, `Club.swimming`, `Club.game`, `Club.karate` and `Club.basket` for `clubNo`, and to `CType` names for `type`. They map the club-routing code (`toTennisClub`, `toSwimmingClub`, `toBaskeClub`) onto the same values 1, 2 and 5 used here. If this file keeps raw numbers, a reader has to cross-reference by hand to know that 5 means basketball.

I will cast the enum wherever I replace a literal, as in `(int)Club.tennis`, rather than changing the type of `clubNo`. `clubNo` is an int used across many files, and the routing code and the armband code (`Club.fuuki + 1` and similar) already use casts in the same way. Changing the field's type would spread through saves, UI and every comparison. That belongs in a separate, larger job.

I am deliberately leaving the `taikuNo` comparisons (1, 2 and 5) as numbers. They share the same digits, but `taikuNo` looks like a PE-class assignment rather than a club. I have not confirmed that its numbering matches `Club`, so tying it to that enum would assert a relationship I cannot prove. Those literals still need a look, probably for an enum of their own. The first branch of each counting block, which I have not traced, also stays as it is.

The main risk is a mismatch between the enum values and the old literals. The whole change is only correct if `Club.tennis` equals 1, `Club.swimming` equals 2 and `Club.basket` equals 5. I need to check the enum definition before trusting the other files' use of it. The sections between swimming and basketball, which presumably cover game and karate, should also be checked for remaining literals, although this change does not touch them.

A test should fix behaviour rather than syntax. With characters whose `clubNo` values are 1, 2 and 5, the member count for each club should stay the same. The nearest-to-ball selection should pick the same character as before. Characters matched only by `taikuNo` should still be included. A simple assertion that the three enum members cast to 1, 2 and 5 would catch any future renumbering early.